PlayerPrefs keys and scene names such as "OpenTheDoor1_tutorial", "OpenTheDoor1_date" and "scnHome" are written out as string literals in many places across the managers. A typo in any one of them silently breaks saving or loading. Each name should live in one place so every reader and writer uses the same value.

In the tutorial path, ShowTutorial reads the seen-history bitmask from PlayerPrefs under the literal "OpenTheDoor1_tutorial". It ORs in the bit for the given HelpKbn, writes the result back under the same literal and calls Save. Nothing ties the read key to the write key, and the other managers repeat the same pattern. If one copy drifts, the tutorial would show every time or never, and no error would be raised. The fix is to put the key in one shared constant.

CommonFunction already holds shared helpers and enums such as HelpKbn and BgmNo, so it is the obvious home. I'll reference CommonFunction.C_SaveKey_Tutorial here, and the same is needed for the init, option-effect, date and ads-date keys, the scene names, and the 780-second ad cooldown elsewhere. The constant's value must stay exactly "OpenTheDoor1_tutorial", or existing players would lose their saved tutorial history. A test should check that each constant matches the old literal.